While reads keep arriving and the log scrolls, the reader window can stop responding. The window should stay responsive for as long as reads come in. Separately, the port drop-down is too narrow to show longer serial port names in full.

The receive loop spins on `ChkRun_T_State` and checks `serialPort1.BytesToRead`. On every pass it calls `Application.DoEvents()`. That loop probably runs off the UI thread. If so, `DoEvents` there pumps messages the UI thread should be taking. Under Mono's X11 driver, this can plausibly steal or stall the window's events, so the form stops answering while data streams in. Removing the call outright, as another project's copy of this loop does, would leave this loop, which polls `BytesToRead`, spinning a core. So I replace it with `Thread.Sleep(1)`. That keeps a short pause between polls and leaves event handling to the UI thread. The added latency per poll is negligible next to serial timing. The same loop exists in a sibling project and gets the same fix.

The port combo box goes from 80 to 150 wide, so longer device names fit. A test should run the form on its own UI thread and do repeated reads, enough to scroll the log well past its top. Meanwhile, the test thread should keep invoking empty calls on the window. It should assert that each call returns promptly and that every read still reports success.